Several machine controllers misspell "Apply" as "Aplly" in their method names: the concrete pump's rotation and boom-curving helpers, the tower crane's tower rotation, the pile driver and mobile crane helpers, and the material-swap call on delivered items (which also misspells "Material"). The misspellings make the code harder to search and read, and the pile driver already mixes correct and incorrect spellings side by side. All these names should be spelled correctly, with no change to how any machine behaves.

In the pump controller, Tower passes the horizontal axis to ApllyRotation, and Arm loops over armsInputs, passing each slider value to ApllyCurving. The class summary for ArmInput also names ApllyCurving. Both helpers are private, so renaming them to ApplyRotation and ApplyCurving only requires updating the two call sites and that doc comment. The signatures, the float return of ApplyCurving and the method bodies stay as they are. I will rename instead of adding correctly spelled wrappers, because keeping both names would leave the misspelling in place and give each helper two names.

The same typo appears in the other controllers, so I will fix them together. The pile driver is the clearest case: ApllyYTransform is called right next to a correctly spelled ApplyYRotation. Most of these methods are private or have default access, so each rename stays within its own class.

The risky one is ChangeMaterial.ApllyNewMaterail. It is public, so besides the call in ItemDelivered, something might invoke it by name, such as a UnityEvent set up in the inspector or a SendMessage string. Those references would not cause a compile error. They would just stop working without warning. I still need to search scenes and prefabs for that string before I rename it. After the change, the project should compile, a search for "Aplly" should find nothing, and every machine should behave exactly as before. In particular, the pump arms should still respect their min and max angles, and delivered items should still switch to the new material.